Disconnecting an offline scanner, or disposing a second object that shares the same scanner files, can throw because Dispose assumes the picture and event file are still present. Disposing should complete cleanly when they are already cleared or were never set.

Dispose currently calls _ScannerDetails.Picture.Dispose() and _ScannerDetails.EVTFile.Clear() unconditionally. It then nulls those fields along with ScannerConfiguration and ScannerSelect, and clears the static ScannerIdentifier.LastScannerInformation. Because the ScannerFiles object is shared, the first Dispose leaves Picture and EVTFile null. Any later Dispose on something holding the same files then hits a null reference. A scanner that probably never had a picture or event file loaded, such as the offline one reached through disconnect-without-reset, likely fails the same way. I considered a per-object disposed flag, but the state that matters lives in the shared ScannerFiles, not in each object. Checking the fields themselves with null-conditional calls handles both cases. The rest of the teardown and the doc comment about shared files stay as they are, and the comment should say that a second call finds them cleared.

The test should drive connectToScannerToolStripMenuItem_Click, answer No to the reset prompt, and then assert that mdi.Scanner is null and the menu reads "Connect To &Scanner". This exercises the real dispose path instead of simply setting Scanner to null.